The game's editor tools, the UI colour scheme editor and the block colours list, can only be run inside the engine's editor. There is no way to use them from the player host. I want to run them from the command line against Assets/Resources in the working folder, save the result, and have the process exit instead of starting the game. That lets the tools be scripted and tested.

Today Main sets the DllImport resolver for the "__Internal" library and then goes straight to registering the menu and game scenes to start the game. Nothing lets a run go to the editor-side managers, UISchemeEditorManager and BlockColorsListController. I am adding a separate Editor entry point that builds those components, applies the requested changes and saves. Main needs only an early branch: if the arguments contain "--edit-scheme" or "--save-colors", it returns Editor.Run(args) before any game scene is registered. That way the menu and game scenes never load, and the exit code comes from the tool.

The branch goes after the resolver is set, so native calls still resolve. Both flags can appear in one run. Editor.Run handles each flag it finds and returns 0.

The test helper World.Start also needs a way to choose the working folder, so a test can run the tools on a copied Resources tree and not on the real one. The tests should check that a scheme field given as FIELD=RRGGBB ends up in the saved scheme file. They should also check that re-saving the colours writes the same colour list that was loaded.